The teacher-record page no longer compiles against the shared libraries. The role, action-bar button and system-error enumerations were consolidated. The names this page uses, such as the old teacher roles YGMOGRETMEN, OGRETMEN, OGRETIMELEMANI and OBIS_LISANS_OGRETMEN, the ClosePage button, and the Unknown and Delete error messages, no longer exist. The page needs to build and behave as before against the current names. Its close button should still send the user to the home page, and save and delete failures should still be reported. Sibling pages are being moved to the same names.

Today the page builds its action bar on first load. It checks whether the user holds YGMOGRETMEN but neither OGRETMEN nor OGRETIMELEMANI. If so, the user gets only a ClosePage button and the page is effectively view-only. Otherwise the page adds a first button, then Save, then ClosePage. That first button is hidden for a single-role user in OBIS_LISANS_OGRETMEN. The click handler reports a null entity or a save exception with SystemErrorMessage.Unknown. It reports a failed or throwing delete with SystemErrorMessage.Delete. It sends ClosePage to RedirectHomePage. None of these enum members exist any more, so the page fails to build.

The shared enums have moved to a smaller, consistently named set. The sibling pages being updated alongside this one show the mapping I should follow. All the teacher-type roles collapse into Rol.Ogretmen. The close-to-home button becomes ActionBarButtonType.Back; the behaviour page also routes Back to RedirectHomePage. Generic failures become SystemErrorMessage.generalError and delete failures become deleteError. I want to apply the same mapping here rather than invent a page-specific one, so the pages stay consistent. I'll leave a "was …" note beside each replaced name so the old intent can be traced. Reworking the role model for this page alone would be a separate design decision, not a build fix.

Swapping Back in for ClosePage has to happen in both places. One is where the button is added, in both branches of the first-load code. The other is the case label in the click handler. If only one changes, the page still fails to build, because the other place still names ClosePage, which no longer exists. The handler body stays as it is and still calls RedirectHomePage. The comment there still describes the ClosePage-versus-Cancel distinction, and the wording may be worth touching later.

The risky edge case is the view-only test. Once YGMOGRETMEN, OGRETMEN and OGRETIMELEMANI all become Rol.Ogretmen, the condition reads "is Ogretmen and is not Ogretmen and is not Ogretmen." That can never be true. So the close-only branch becomes unreachable and every user falls into the editable branch with Save. This is a real change in access to the form, not a neutral rename. I need to raise it and decide with whoever owns the roles which current role should mark a read-only teacher, rather than let it pass. Likewise, the single-role check that hides the first button now fires for any user whose only role is Ogretmen. Previously it fired only for OBIS_LISANS_OGRETMEN, so it probably hides that button for more users than before.

A test should pin down several things. Clicking the close button redirects to the home page. A null entity from save, and a thrown save exception, both surface as generalError. A failed or throwing delete surfaces as deleteError. The button indices used for CausesValidation line up with the buttons actually added. I'd also add a test over the role combinations that asserts which users get the read-only bar. As written it would expose the unreachable branch, which is exactly what needs resolving before this ships.